Two problems exist in the lazy-loaded bitmap source for pattern textures. First, when several threads touch a texture at the same time, one of them can read a pixel width and height of zero, because the texture already looks initialised before its size is known. Second, portrait textures are decoded at the wrong resolution for a given level, because the decode limit always comes from the maximum width even when it is applied to the height. Both should be fixed so sizes are always valid and every texture decodes at the intended resolution.

The initialiser uses a double-checked pattern keyed on _FullPath. If _FullPath is non-null, it returns without taking the lock. Right now _FullPath is assigned before the file is opened and before _PixelWidth and _PixelHeight are read from the decoder's first frame. A second thread can therefore see a non-null path, skip the lock, and read pixel sizes that are still unset. If the decode throws, _FullPath also stays set, so initialisation is never retried. The fix is to build the path in a local, use it to open the file and read the size, and publish _FullPath only at the end. I also have to update the comment above it, which currently says the path must be set before the size is read. I should check whether _FullPath is volatile or otherwise fenced. Without that, moving the assignment may not be enough on weak memory models, and this still needs a look.

In the level-image loader, decodeMax is always the Width from GetMaxSizeByLevel(level). It is then assigned to DecodePixelWidth when Width > Height, and to DecodePixelHeight otherwise. For a portrait texture, that puts the width-based limit on the height. I will pick maxSize.Width or maxSize.Height using the same Width > Height test the decode branch uses, so the limit and the side it constrains always match. When Width equals Height, both branches choose the height side, so they stay consistent. The comment there needs rewording too.

Tests should confirm that concurrent first access never sees zero sizes. They should also check that a portrait texture at a given level decodes to the expected height, and that landscape results are unchanged.